When a block is destroyed without a ball, as when a barrier floor breaks a field item such as a power energy, the effect handling dereferences the missing ball. It fails partway and the item never leaves the field. Breaking a block without a ball should finish cleanly.

DoEffect in BlockBase takes a TimingEffect and a Ball. It applies each bonus in turn. Combo number, combo rate, penetrate and range call straight into the ball. Draw, bomb and the energy roll touch only the field. Some destroy paths, probably ForceDestroy from a barrier floor, reach DoEffect with no ball. If the effect carries a ball-bound bonus, the call throws. The destruction then stops before the block is removed. I could return early when ball is null, but that would also skip the field-level bonuses such as restBombs and the draw and energy effects, which still make sense without a ball. So I guard each ball-dependent branch on its own and leave the others as they are.

A test should create a field item whose effect uses a ball bonus, call ForceDestroy, run the host briefly, and check that the block is gone and its grid cell holds no FieldItemBlock.